In the overview form's Excel export of the full inventory, the table built for the "Gesamtes Inventar" sheet lives in a local variable called `excelTable2`. It sits next to `excelTable`, and the numeric suffix says nothing about what the table holds. That makes the export method harder to read and easy to confuse when it is maintained. The same kind of opaque counter name (`ref2`) shows up in the mask reordering of the product-group management. I want the local variable to have a descriptive name. Behaviour must stay exactly the same: same sheet name, same columns, same rows.

The export method declares `excelDataset` and `excelTable`, both starting out null, and also creates a second DataTable named "Gesamtes Inventar" under the name `excelTable2`. It gives that table columns taken from the TBL_INVENTAR schema, plus a string column "StandortBezeichnung" and a decimal column "Menge". It fills the rows from `standortRows` and numbers duplicate column captions. At the end it assigns the table to `excelTable`. So `excelTable2` is the table actually exported in the full-inventory branch, and `excelTable` is only the handle the later writing code uses. The suffix "2" hides that and makes the two look like siblings of equal standing.

Since the sheet itself is called "Gesamtes Inventar", I'll name the variable `gesamtTabelle`. That matches the German naming already used nearby (`spaltenname`, `standortRows`). I considered dropping the local entirely and building straight into `excelTable`. I decided against it because `excelTable` is shared with the else branch, and keeping a separate local until the final assignment keeps that branch's intent clear. This is purely a rename: the `TableName` string, the column types and captions, the value-filling loop and the caption de-duplication stay untouched. Every reference has to be updated. That includes the declaration, the three `Columns.Add` calls, the `values` array sizing, the column loop and its `Contains` check, `Rows.Add`, the caption loop and the final assignment. Missing one simply won't compile, which is a convenient safety net.

In the product-group mask code I'm applying the same idea and renaming `ref2` to `neueReihenfolge` in both renumbering loops. There the counter is the new 1..n order passed to `alterReihenfolgeOnWarengruppen_Masken`, and the comments already describe it that way. The `Contains` check inside the column loop is always true, since it iterates the table's own columns. It looks redundant, but changing it is outside a rename, so I leave it.

There's no new logic to test. A sanity check is enough: run a full-inventory export before and after and compare the sheet name, the column headers (including numbered duplicate captions) and the row values. Also move masks in a product group and confirm their order remains contiguous.